TOraDataSetOptions and TOraSessionOptions currently add nothing to their common base classes. So Oracle-specific settings cannot be set on a dataset or a session, and code that expects them does not find them. On a dataset these are a scrollable cursor, treating RAW as string, temporary LOB updates, statement caching, prefetch row count and extended field info. On a session they are Direct (OCI-less) mode, Unicode, character set, connection timeout and statement cache size. The settings need to be readable and writable properties. The dataset options also need a class reference that can create them for an owner dataset, so they can be instantiated polymorphically.

Right now both Oracle option classes are empty shells. They only have constructors that pass the owner dataset or connection to TDADataSetOptions or TDAConnectionOptions. Neither declares any Oracle-specific setting. Meanwhile the connection parameters class is gaining fields like Direct, UseUnicode, StatementCache, StatementCacheSize and ConnectionTimeout. The connection layer is also being reworked around class references: TOCIConnection gets an OCIConnectionClass with a static Instance, and the parameter and encryption factories are renamed to expose Instance. The options objects are where users set these values, so they need matching properties. Otherwise nothing can carry the settings into the parameters.

I'll follow the existing style. Each setting is a protected internal F-prefixed field with a plain get/set property. Derived and same-assembly code can then read the raw field, which matches how the rest of the unit exposes state. On the dataset side that means ScrollableCursor, RawAsString, TemporaryLobUpdate, StatementCache, PrefetchRows and ExtendedFieldsInfo. On the session side it means Direct, UseUnicode, Charset, ConnectionTimeout and StatementCacheSize. I'll keep setters as pure stores with no side effects. Pushing values into a live command or connection belongs to whoever reads the options, probably at prepare or connect time. That wiring still needs a look elsewhere.

Charset is the one string, and I want it to never be null. It starts as "" and the setter coerces null to "". Consumers can then compare or copy it without null checks, just as TOraConnectionParameters initialises its string fields to "". Numeric options default to 0 and bools to false. I'm not inventing a prefetch or timeout default here; zero should mean "use the library default" downstream, and that is worth checking.

For polymorphic creation, I'll nest OraDataSetOptionsClass inside TOraDataSetOptions as a DelphiClassRef. It sets FInstanceTypeHandle to the options type, exposes a static Instance built in its static constructor, and has a virtual CreateInstance(TCustomDADataSet) returning a new TOraDataSetOptions. It carries the same ComVisible(false)/CLSCompliant(false) attributes as the other nested class refs. Tests should check that each property round-trips its value, that assigning null to Charset reads back as "", and that OraDataSetOptionsClass.Instance.CreateInstance(owner) yields a TOraDataSetOptions.